When loading the financial screen, a canceled request for account data or invoice info is currently treated as if it succeeded, and in the invoice-info failure path a task without an exception leads to a null dereference. Canceled loads should be handled like failures: the user sees the normal error or retry prompt instead of a crash or bogus data, and nothing null is sent to error tracking.

Both continuations check `t.IsCompleted && !t.IsFaulted` before reading the result. A canceled task also has IsCompleted true and IsFaulted false, so it enters the success branch. Reading `t.Result` on a canceled task throws, so the account-data branch and probably the invoice-info success branch break on cancellation. The fix is to add `!t.IsCanceled` to both guards, which sends cancellation to the existing else branch. I considered checking `IsCompletedSuccessfully` instead, but keeping the same shape in both places is the smaller change.

Once cancellation reaches the invoice-info else branch, `t.Exception` is null, because only faulted tasks carry one. The current code calls `t.Exception.GetException()` directly and passes `t.Exception` to `AppData.TrackError`. I need a null-conditional on the first call, so the FinancialException pattern match simply fails and the generic try-again error with `DoReload` is shown. The TrackError call should be guarded so a cancellation is not reported as a null error. The HasError guard and the choice between the special-financial error and the generic retry error stay the same. A test should cancel each call and check that there is no exception, that the try-again error appears for invoice info, and that TrackError is not called. A faulted FinancialException should still show the special financial error.